When a saved pot in the gallery names a clay or pattern id that the inventory lacks, loading goes wrong. The clay texture is skipped even though a default clay exists. A missing pattern on a later band can break the load. Such pots should still load, using the default clay and skipping the unknown band.

Today the loader looks up `save.glinka_id` and only falls back to `Inventory.instance.DefaultGlina` after the texture block has run. With an unknown id, the `if (glinka != null)` texture work is skipped and the baked texture is set without the clay ever being applied. Only the later scale loop sees the default. Moving the fallback ahead of the lookup's first use makes the texture and the scales agree. For patterns, the band code calls `SetZnaczek` with whatever `getInventoryItemByID(material_id)` returns and then bails only if `Znaczek` is null. When an earlier band loaded a pattern, `Znaczek` probably stays set while `wybrany_material` is null for the missing id, so the code goes on with no material. I also return when `wybrany_material` is null.

The same two spots exist in the other pot loaders and get the same treatment. A test should load a pot whose last patterned band names an id the inventory lacks, after bands that do load, and check that the load completes and the rest of the shop flow proceeds.